Assigning a list to an extended slice of itself gives wrong results in the generated list wrappers, starting with the one for OlmFolder. Right now, whenever the source is the same list object, the wrapper ignores start, length and step. It reverses the whole list if the step is negative and otherwise leaves the list as it is. So a partial or strided self-assignment produces the wrong contents, and a length mismatch is never reported. Self-assignment should behave exactly like assigning from any other sequence, with the same slot positions and the same length check.

Today the slice-assignment routine checks `object.ReferenceEquals(lst, srcObj)` and, when it is true, never reaches the normal path. With a negative step it calls `lst.Reverse()`. With any other step it writes every element back to its own index, which does nothing. Both branches treat the slice as if it covered the whole list. That is only correct for the full-range case with step -1 or 1. For something like start 1, step 2, length 3 with the list as its own source, the list may not even have exactly three items. The correct result would be a length-mismatch error, but instead the list is silently left untouched.

The special case exists because writing into a list while reading from it through an enumerator would either corrupt what is read or trip `List<T>`'s version check. The simplest fix is to take a snapshot with `lst.ToArray()` and make that array the source. The array implements `IEnumerable<OlmFolder>`, so execution then falls through to the ordinary path: get the enumerator, write `length` items at `start`, `start+step`, …, and throw "the length of extended slice not equal to sequence length" if the source runs out early or has items left over. I prefer this to adding a slice-aware reverse or a self-overlap calculation, because the shared path already handles indices and lengths correctly. The cost is one array copy, and only in the self-assignment case. Restructuring also removes a nesting level. The enumerator check, the loop and the trailing `MoveNext` check become top-level statements after the reference check, with unchanged behaviour for non-self sources.

Edge cases still hold. Because index checking stays with the list indexer, an out-of-range `cur` still throws. Items written before a mismatch is found still stay written. The full reverse case (negative step over the whole list) now gives the same result as before through the general path, since every read comes from the copy.

The same wrapper is produced for other element types: MailMessage, Appointment, MapiElectronicAddress and more. Each has the same special case, so each needs the identical edit. Tests should cover, for at least one element type: a full reverse via self-assignment; a strided self-assignment with a mismatched length, which must raise; a partial self-assignment with matching length, checking the exact contents; and an unchanged non-self assignment.